Two behaviours in the project and templatization services have no tests. First, when every row of one table in a project is deleted, that table should end up empty and the project's other tables should stay intact. Second, a genie template should be able to take its genie from the catalog of a global include project: it should record the catalog, library and genie, and mark the chosen equipment parameter among the genie's parameters. Both outcomes should be pinned down in the existing test suite so later work cannot break them without notice.

The test class already covers several project operations, such as updating a project from tables and renaming a page with its files and rows. It also covers a service command that fails with "Service Mapping is not performed". Nothing checks that DeleteAllRows clears only the table it is given. Nothing checks that a Genie template can be bound to a catalog element through SetGenieElement. I want both behaviours written down as facts.

For the deletion case I use the existing Project and Table helpers. I fill two tables, "changes" with a row and "equip" with a row. Then I call DeleteAllRows with just the "changes" table. The test asserts that ListRecords("changes") is empty and that "equip" still holds exactly one record. The case that matters is a delete that leaks into other tables, which would go unnoticed if I only checked the emptied table.

The genie case needs more setup. Inside PlatformServiceHub.Instance.Run I create a global content, "Motors" version "1.0", under the Templatization base hierarchy. I add a catalog.xml to it that holds one library "lib" with a genie "motor" and two properties, EQUIP and Speed. Having two properties matters: with only one, the test could not tell whether just the equipment parameter is marked. Next I make sure the Templatization root exists. I create a Genie template with CreateTemplate and send SetGenieElement with the content, library, genie and EquipmentParameter "EQUIP". Building the catalog in memory avoids relying on any fixture files, though I probably still need to check that MemoryStream and Linq are imported in this file.

The test checks three things. The command must succeed, and I pass ReasonForFailure as the assertion message so a failure explains itself. The catalog, library and genie must read back as "Motors/lib/motor". Only EQUIP must come back as marked for equipment. I read the genie back through a fresh Context on the Global system, querying by key, so the test proves the element was stored and not just held in memory. No production code needs to change for this.